The fake IPC server in the Discord presence tests reads frames in two places: once inside its reply loop and again, copied, for the final frame. The reading logic should live in one place, with the final frame still recorded but not answered, and behaviour unchanged.

Right now the server thread loops `n` times. Each pass reads an opcode and a length-prefixed UTF-8 payload into `frames`, then writes a `{"evt":"READY"}` reply with opcode 1. After the loop it repeats the same read for one last frame without replying. Those two copies of the read could drift apart if the framing ever changes. I'll make the loop open-ended and break right after recording a frame once `i == n`. That gives `n + 1` recorded frames, with replies only to the first `n`, exactly as now.

I checked `n == 0`. Today the loop is skipped and only the trailing read runs. With the new loop, the first pass reads one frame and breaks immediately, so the result is the same. If the client closes early, the `EndOfStreamException` catch still ends the thread quietly in both shapes. No other code depends on this change. The existing tests asserting on `frames` should pass untouched, and they already pin down the count and the unanswered final frame.